In the uploader form, the field that holds the result of the last finished upload is named `uc`. That name says nothing about what it holds, so readers have to hunt for its meaning, including in the size label's link handler and in a comment that refers to it. Give it a descriptive name with no change in behavior.

The form keeps the most recent UploadComplete in a private field named `uc`. DisplayCompleteMessage assigns it on every completion, even when UploadedBytes is zero and the label text stays as it is. labelSize_LinkClicked later passes it to UploadComplete.HandleDefaultContinuation together with the browser path from settings. The doc comment already explains the field's purpose, but the two-letter name forces every reader back to that comment. I am renaming it to lastUploadResult. The name says it is the latest result and not something in progress, which matches how the handler reuses it. I am not changing the field's lifetime or the assignment logic. Behavior stays exactly as it is.

This is a pure rename, so every reference has to move with it: the assignment, the link handler, and the inline comment that names the field so it doesn't go stale. The field is private, so other code should not touch it, though a quick search for `uc` elsewhere is cheap insurance. No new test is really needed. A build check and an existing click-through would confirm that the link still opens the last result, including after a zero-byte completion.